On the take-coin page, clicking the middle of the amount slider's track should choose the midpoint of the room's range. For a room of 10 to 150, the expected amount is 80 (70 above the minimum), and the minus button should then step down by 1 to 79. The Game42 take-coin page needs the same midpoint behaviour. When the room's minimum is not zero, the chosen amount does not reliably match the midpoint today.

The existing checks only cover large amounts, such as 100,000 after the add button. No test covers a room whose minimum is well above zero with a small range and a step of 1. My guess is that the track-click handler scales the click position against the maximum alone, or snaps to a coarse step, and ignores the minimum. A click at the centre of a 10–150 track would then not give 10 + 70. I still need to read the handler to confirm which it is. The fix is to map the click fraction onto the span from minimum to maximum, add the minimum, and snap to the room's step. I want to keep the existing step logic rather than add a separate rounding path.

The Game42 take-coin page has its own copy of this logic, so it needs the same change. Tests should show a 10–150 room on both pages, click mScrollClickBar, and expect "80". On the main page, a following click on mSubBtn should show "79". That proves the step stays at 1 after a track click. The earlier large-amount assertions have to keep passing so the formatting with thousands separators stays as it is.